Several layout helpers produce wrong geometry. A picture fitted into a rectangle of a different shape ends up squashed to the target's aspect when it should keep its own. When the full viewport does not start at Y 0, the bottom half of a split viewport is placed from the top of the screen rather than below the top half. Each star-sized grid column or row also leaves one extra pixel of space for the others. Layouts should keep artwork proportions, split offset viewports correctly, and distribute exactly the available space.

In GetRectangleToFitRectangle, each branch scales by one axis of the target and then derives the other dimension. It divides or multiplies by fitAspect, the target's ratio, instead of aspect, the source's. The result always takes the target's shape, so the picture is stretched. Take a 100×100 square fitted into 200×100. Aspect is 1 and fitAspect is 2, so the first branch applies with a scaling of 2. The height should be 200 with the width 200, and yVal is (100 - 200) / 2, which is -50. The result is a 200×200 rectangle at Y -50 that overflows vertically and stays centred. For a 400×100 source in the same target, the second branch gives a height of 100 and a width of 400 at X -100. Using aspect fixes both branches, and the centring code stays as it is.

SetViewports sets the bottom half's Y to _topViewport.Height. That is only correct when the entire viewport starts at 0. The bottom Y needs to be _entireViewport.Y plus the top height. A viewport at Y 100 with a height of 600 should then give a top half at 100 and a bottom half at 400, each 300 high. Odd heights keep their existing behaviour, where the last row falls in neither half, and I update the doc comment to say where the bottom half starts.

In the column and row sizing, star entries get a placeholder of -1. The existing comments admit that subtracting it adds one pixel per star back to remainingWidth or remainingHeight, so the later star pass hands out more space than exists. The comment also says star sizes start at 0, so the placeholder should be 0. With 0 it subtracts nothing and the remaining space is exact. I remove the comments that described the -1 quirk. The later resize code probably overwrites the placeholder anyway, but that still needs a look.

A similar slip exists on a screen that builds the game-speed icon region. Its width adds the caption's X to what should be a width alone, so I correct that too. Tests should pin both fit cases, including the negative offsets, and the offset viewport split, checking the top Y, the bottom Y and the bottom height.